On the sales list screen, switching the view style from the menu (large icons or details) does not reliably carry over. Reopening the list should show the style last chosen, and the saved setting should read as "大图标". The details-view check that skips the list animation should also agree with the chosen style, so the list looks and behaves the same every time.

Today the shared click handler takes the style from the clicked menu item's Tag. It saves that to the "显示样式" setting and stores it in str_样式. 显示隐藏控件_样式 compares str_样式 against the Tag of 大图标ToolStripMenuItem and 详细信息ToolStripMenuItem. The code that skips the animation in the details view compares it against 详细信息ToolStripMenuItem.Name instead. So three places use two different keys: Tag and Name. A value that matches one can miss the other, and the Tags probably don't hold the plain style names. I'll key everything on the menu item's Text. That way the stored value is the readable name, "大图标" or "详细信息", and every comparison uses the same thing.

One edge case: a value saved earlier under the old key may match neither menu item's text. The comment says such a value leaves the visibility of both views unchanged, so that is still acceptable. The test should pick 大图标 through the handler and check that lstv_草稿 is shown and dgv_草稿 hidden. Then it should reopen the list and confirm that str_样式 is "大图标" and the grid stays hidden. Finally it should switch back to details so the saved setting doesn't leak into other tests.